LANBEROIcon only reads TintColor, Color and ImageSource at construction, so values set afterwards, including through bindings or object initializers, never reach the border, image or tint. A tap also asks the command's CanExecute with null instead of CommandParameter. As a result, parameter-checking commands never run and later tint changes are lost. All of these should behave as callers expect.

Right now the constructor copies TintColor, Color and ImageSource into the border, the image and the IconTintColorBehavior while they still hold their defaults. Anything set afterwards, which includes every object-initializer value, never arrives. The behavior is attached only if the default tint isn't Transparent, so a later TintColor can neither add it nor remove it. The tap handler calls Command.CanExecute(null) but then Execute(CommandParameter). A command such as RelayCommand<object> whose CanExecute rejects null therefore never fires.

Passing CommandParameter to CanExecute fixes the tap. For the properties, I'll hang property-changed callbacks on the bindable properties, probably in LANBEROIconProperties, so they push new values to Stroke, Icon.Source and the tint behavior. A new TintColor that isn't Transparent attaches the behavior if it's missing and updates its tint. Transparent detaches it. Switching between two colours must not leave duplicate behaviors. I'll reword the constructor comments to match. Tests should cover three things: a command that rejects a null parameter still runs on tap when enabled, the stroke colour follows Color, and after two TintColor changes there is exactly one behavior, holding the last colour.